Only the splash screen (build index 0) and the menu (build index 1) can be loaded today. The race scenes on each track and the car-change scene cannot be opened, and the race's prefabs come back as nothing. The races need to load and run like the other scenes so they can be played and checked.

The scene table maps build indexes 0 and 1 to Splash and Menu, and nothing else. Loading any race index therefore finds no builder. The prefab lookup falls through to `return null` for any path outside its switch. A race asks for trap and treasure prefabs and probably others, so it would get nulls. I'll register indexes 2 through 5 as lambdas calling a race builder with tracks 0 through 3, and index 20 as the car-change scene. All of these go in a separate RaceScene class rather than making this file bigger.

The unmatched prefab path becomes a call to `RaceScene.Prefab(path)` instead of returning null. That keeps the race prefabs owned by the race code. It needs a look at what that method returns for paths it doesn't know either. The race also needs the same plugin listener objects as the other scenes, so `Listeners` becomes internal. A test should load each race index and confirm the sensors, the start grid and the HUD come up.